When building the Excel report sheets, an error inside a table writer such as the non-conformity checklist is swallowed silently. The table simply stops partway through and nobody learns why. Users should see what went wrong, while the rows already written stay in place.

Right now NonComformityChecklist wraps all its work in a try block, and the catch takes a bare Exception and does nothing. Any failure leaves the worksheet half-filled with no trace: a missing header index, an Interop error, or AutoFit never running. The same empty-catch pattern runs through the other worksheet writers in Phase2.Model.Excel.WorkSheets, so I want to treat them all the same way in one pass.

I'll keep the try/catch and its stop-where-it-is behaviour, and bind the exception so its message goes to the user in a System.Windows.Forms.MessageBox. Rethrowing would abort the whole report, which is a bigger behaviour change. Logging alone would still hide the problem from the user. Partial rows remain, and methods that return a value still return what they built. The header comment needs rewording, because it currently says errors are swallowed. The MessageBox call is hard to unit test, so the thing to check is that a forced failure mid-table leaves the earlier rows intact.